The timer tick that refreshes the waiting-patient count label throws whenever the patient list lookup returns null, because nothing in that method catches it. The refresh should survive a failed lookup. The label can stay without a count until a later tick succeeds.

The method queries VW_YS_HZBR00 through CommonHandler.getComboxList, filtering by the current department, the current doctor, DLXH00 > 0 and PBLX00 = '0'. It then reads izxgh.Count straight away and appends the count plus "人" to lblHzbrzs. From the surrounding comments, the label text is reset earlier in the method so the count is not appended twice. When the lookup returns null, probably because the query or connection failed, the Count access throws out of the timer tick. I add a null check that returns early.

I prefer an early return over wrapping the method in try/catch. It targets the one known failure and does not hide other errors. On return, iHzbrzs keeps its previous value and the label keeps only its reset text, so it shows no count until the next tick. A test should stub a null list and check that the tick completes without throwing and the label carries no count.